When a SketchUp model has no layers at all, opening the Layers page of the settings dialog in VR breaks instead of showing an empty list. The page should come up with no layer rows and a usable "add layer" button, so the user can create the first layer.

The layout code copies all_layers into a new array sized by all_layers.Length. It then sorts everything after index 0 by name, calling Array.Sort with start 1 and count Length - 1. With zero layers that count is -1, and Array.Sort throws. If all_layers is null, reading all_layers.Length to size the new array fails first. I probably want the array to be sized by layer_number, which the method presumably already uses for the content height. I'll check how it is computed, because with null all_layers it has to come out as 0. Then the copy uses a null-conditional call and the sort runs only when layer_number is greater than 1. With a single layer there is nothing after index 0 to sort anyway. Skipping the sort keeps index 0 (likely the default layer) fixed, and the code needs no special empty branch.

The loop after this, with the "first" flag, should already handle an empty array, but it still needs a look. A test should send a "layers" message with empty names and id_list, wait until all_layers is empty, and open the Layers page. It should then assert there are no Toggles and that a single Button, "add layer", is interactable. Afterwards it restores all_layers and current_notes_layer_name.